Our file permission checks give wrong answers. The write check reports a path as writable as soon as any access rule grants write data, even when that rule is a Deny or belongs to another account. The read check likewise ignores Deny rules aimed at us. Separately, name-to-IP resolution sometimes returns a nonsense dotted address when DNS answers with an IPv6 address first. The shared name/IP cache is also used from several threads without any guarding. I want permission answers that reflect the current user, IPv4 results when one exists, and a cache that is safe under concurrent calls.

The write check walks the access rules of the path and stops at the first rule whose `FileSystemRights` include `WriteData`, setting `ret = true`. It never checks whether that rule is Allow or Deny, or whose rule it is. A Deny entry for our own account gives "writable". So does an Allow entry for some unrelated group. The read check has the same gap: it only looks for a rule that carries the full `Read` bits and treats that as permission.

I want one small helper that answers "does this rule concern me?". It translates the rule's `IdentityReference` to a `SecurityIdentifier` and compares it with `WindowsIdentity.GetCurrent().User` and with the current identity's groups. The translation can throw, for example for an orphaned SID or a name that won't resolve. In that case I return false, so the rule is skipped instead of failing the whole check.

With the helper in place, the write loop only stops on a rule that has `WriteData` and applies to us, and the result is whether that rule is Allow. For reads, I add an early exit before the existing test. A Deny rule that applies to us and touches any `Read` bit ends the loop before `ret` is set. I considered trying to actually open the file, or calling a native access-check API. Both are heavier and have side effects. Walking the ACL stays consistent with how these methods already work.

The name resolution has two issues. When only one address comes back, or the name isn't this machine, the code builds the string from bytes 0 to 3 of `addrs[0]`. For an IPv6 address that is the first four of sixteen bytes, which is meaningless. The no-match fallback repeats the same pattern. I'll prefer the first `InterNetwork` address and fall back to `addrs[0]` only when no IPv4 exists. Formatting goes through `ToString()`, which gives the same dotted form for IPv4 and a valid string for IPv6. In the local-adapter branch, the filter already excludes link-local, multicast and site-local IPv6 addresses, but a global IPv6 address could still pass and be formatted as four bytes. So that branch also requires `InterNetwork`, and its existing byte formatting then stays correct.

For the cache, the comment says `m_IP2NameResults` is read and written without a lock, unlike the dictionary caches. Both lookup directions scan it with an index loop and may call `RemoveAt`, while other threads call `Add`. That can throw or skip entries. I'll lock on the list itself around each scan-and-remove block and around each `Add`. The DNS calls stay outside the lock so a slow lookup doesn't block other callers. Two threads can still both miss and both add an entry. That only duplicates an entry, which the existing comment already accepts. The comment about locking needs updating to say the list is now locked.

Tests should pin these down. A directory with an explicit write Deny for the current user must report not writable. A write Allow granted only to an unrelated SID must not count. A read Deny for the current user must make the read check false. Resolving a name whose DNS answer lists IPv6 before IPv4 must return the IPv4 string, and an IPv6-only answer must return its proper text form. Parallel calls to both resolve directions with expired entries must not throw.